The console's inspect command and the component lookup by name each carry their own copy of the "components on this exact object, not its children" filter. The two copies should share one definition so they stay in agreement, with no change in behaviour.

Today the inspect branch that logs a GameObject calls GetComponentsInChildren<Component>() and keeps only components whose gameObject is the object itself, then drops the Transform. Part(name, type) repeats that same call and the same gameObject check before matching on the type name. It is one rule written twice. If one copy changes, for example to use GetComponents, or to treat inactive children differently, the two commands could start disagreeing about what an object has. I will move the filter into a small Components(GameObject) helper that returns an IEnumerable<Component>. Both call sites will then apply only their own extra condition: inspect excludes Transform, and Part matches on GetType().Name.

I am keeping the GetComponentsInChildren-plus-filter form exactly as it is, not swapping it for GetComponents. That way the refactor cannot quietly change the results for inactive or unusual objects. The helper is lazy, but both callers enumerate it right away, so there is no new ordering concern. A test should confirm that inspect still lists components and skips Transform, that Part still finds a component on the object itself, and that Part still throws ArgumentException when the object lacks the type, even if a child has it.